Opening a saved alert rule in the workflow configuration mapping screen does not bring back its stage and stored procedure: both pickers come up without the saved choice. Users need to open an existing rule from the menu, see its stage, procedure and values, change them and save again.

In edit mode the load code fills cboStageName from oDsStages with ValueMember STAGE_ID. It then sets SelectedValue on both cboStageName and cboSP to the ToString() of WF_STAGE_ID and SP_ID. The value columns behind these combo boxes are probably numeric. When the combo box compares the given value with its items, a string such as "2" does not equal the integer 2, so no item is chosen. The same thing probably happens to cboSP. The fix is to pass the raw cell object, so its type matches the bound column. Another option is to turn the data source columns into strings, but that would touch every place that reads these values. I still need to check that SP_ID from the query and the cboSP ValueMember come back as the same numeric type, because an int and a decimal would still not match. A DBNull value would also leave the combo box with nothing selected.

Editing also needs a way in. The host factory has to accept a config map id, return null with a reason when that id does not exist, and mark the form as bIsEdit. The menu job then passes the object id through. A test should create a rule and reopen it by id. It should check that SelectedValue is the integer stage 2 and SP 1301, that both input criteria nodes load, and that the fixed value is there. It should then change that value, save, and confirm the new value is stored. Finally it should check that an unknown id returns null.